The formatter code in SqlFormatter is hard to follow. The settings property and ShowSettings carry throwaway locals that are assigned and then immediately returned. FormatCode names its two range ends editPoint and editPoint1, and ShowSettings names the result of the format-text check flag. Reading the long-duration check, the text extraction and the replace call means working out which point is which each time. I want these members to read plainly, with meaningful names and no redundant temporaries. Formatting, the warning, undo handling and caret restoration must behave exactly as they do now.

The settings property declares an ApplicationSettingsBase local set to default, overwrites it with TextFormatSettings.GetInstance(), and returns it. ShowSettings sets result to false, shows FormatSettingsDialog, on OK calls WindowColoringHelper.ShouldFormatText() into a local called flag and passes flag and its negation to Host.EditorState.Update, then sets result to true and returns it. FormatCode builds two EditPoints named editPoint and editPoint1. It takes them from the selection's AnchorPoint and ActivePoint when the selection has text, and from the document's StartPoint and EndPoint otherwise. It uses them for the line-span check, for GetText, and for ReplaceText.

Nothing is broken. The cost is in reading. The initial values are dead: ApplicationSettingsBase is defaulted and then overwritten, and result is set to false and then unconditionally to true. So a reader looks for a branch that could leave result false, and there is none. The names editPoint and editPoint1 say nothing about which end of the range each one holds. That matters in the warning condition and in the GetText and ReplaceText calls, where the order of the two points is the whole meaning.

I'll return GetInstance() directly from the property and drop result, returning true at the end of ShowSettings. That keeps the method returning true whether or not the dialog was confirmed, exactly as now. I'll rename flag to formatText, since it holds the result of ShouldFormatText. I'll rename the edit points to start and end. The more literal anchor and active would track the DTE properties in the selection branch, but they read wrongly in the whole-document branch, where the points come from StartPoint and EndPoint. So start and end fit the surrounding comment, which already talks about the two bounds of the range. I'll keep the declarations initialised to null and the if/else shape rather than collapsing them. The aim is renaming only, not restructuring the control flow.

One edge case needs care. In a selection made upwards the anchor sits below the active point, so start is not always the earlier position. The existing comment already says this, and the warning condition uses Math.Abs on the line difference for that reason. I'm leaving the Math.Abs in place. I'm also not reordering the arguments to GetText or ReplaceText, so whatever they do today with a reversed range they keep doing. The warning threshold stays strictly greater than 2000 lines, and the message text stays the same. The undo context name stays "_Format T-SQL Code_". Reading the caret's ActivePoint.Line before replacing, and restoring it with MoveToLineAndOffset, is also unchanged.

Nothing outside these members needs to change, since every renamed identifier is a local. The settings property keeps its declared type and simply returns the instance from GetInstance(). It is still worth a quick search to confirm no other code in this partial class relies on those local names.

A test, or a manual check in SSMS, should pin down the behaviour the rename must not disturb. Formatting with a selection should replace only the selected text, including a selection dragged upwards. Formatting with no selection should replace the whole document. The warning should appear only when ShowLongDurationWarning is on and the span exceeds 2000 lines, and answering anything but Yes should leave the text untouched. After formatting, the caret should return to its earlier line and offset. ShowSettings should return true whether the dialog is confirmed or cancelled.